CMap handling for composite fonts gives wrong or missing CIDs in two cases. First, when a CMap refers to a parent with usecmap, only the parent's codespace ranges are inherited. Its character and range mappings are lost, so codes defined only in the parent map to nothing. Second, lookups in range mappings often miss a code that lies inside a range, or return 0 for it. Both lead to incorrect text extraction and glyph selection. Inherited mappings should apply, and every code inside a range should resolve to its CID.

When the parser meets a line ending in " usecmap", it loads the named CMap as `child`. It then copies only `child.ByteRanges` into the matching byte-length slots of `ByteRanges`. `CharMaps` and `RangeMaps` stay untouched, so any bfchar/cidchar or range mapping defined only in the referenced CMap is simply absent. I will merge both, slot by slot, growing the lists as needed the same way the codespace loop does. For `CharMaps` I only add a key when it is missing. The current CMap's own entries should take precedence, and the usecmap line usually comes before them, so later parsing probably overwrites anyway. For `RangeMaps` I append the child's ranges. The lookup relies on these being sorted by First, so I need to confirm that sorting still happens after all parsing, including appended entries.

The lookup bug is in the binary search. When the exact First is not found, `~index` gives the insertion point. That is the first range whose First is greater than the code, so it can never contain the code. The range that might hold it is the one before, at `~index - 1`. That can be -1 when the code is below every range, so the bounds check must reject negative indices as well as `index >= ranges.Count`. The existing `Contains` check still covers codes that fall in gaps between ranges.

Tests should pin down several cases. A code strictly inside a range, not at its start, must give the offset CID. A code below the first range, one past the last range, and one in a gap must give 0. A CMap using usecmap must resolve codes defined only in the parent, and its own char mappings must win over the parent's.